The main menu's button handlers and startup prompts have almost no test coverage. Nothing checks that the settings, profile, store and feedback buttons open the right scenes, that the privacy, more-games and rate-us links open the right addresses, or that achievements open when signed in. Nothing checks what happens offline, that the "newer version" prompt stops after a few showings, or that a cached upsell offer shows its button and opens the promotion. These behaviours drive navigation and revenue, so regressions should fail the suite. Tests must not leak global state into each other.

The menu test fixture builds a menu by wiring named UI objects and panels onto the component: the coin texts, the main menu panel, the permission popup, the update alert popup and the upsell panel. Dispose resets only the Play Game Services sign-in state. The existing tests mostly check that the menu starts without exceptions. The button handlers, the connectivity checks and the version and upsell logic are not exercised, so a broken handler or a missing guard would go unnoticed.

I call the menu's public handlers directly instead of simulating clicks. The fakes already record what I need: SceneManager.requested holds scene loads, Application.openedURLs holds opened links, and the EtceteraAndroid fakes keep alerts and toasts. The menu's own Start may already request scenes. So I note the count before pressing settings, profile, store and feedback, and compare only the tail against Settings, Loading, Store and PopUp, in that order. I also check the side effects the menu sets: RALVENIXGameConstants.openProfile becomes true and GameMethods.activePanel is "feedBack". The links are compared against the constants themselves, not literal addresses, so changing a URL does not break the test. For achievements, I set signedIn to true and check that achievementsShown flips.

The offline case matters most, because the rule is "open nothing and say why". With reachability set to NotReachable and the alert and toast lists cleared, privacy, rate-us and achievements must open no URL. Privacy and rate-us should each raise a "NO INTERNET CONNECTION." alert, hence exactly two, and achievements should give a single "No Internet Connection" toast. The offline code path probably touches the offline play panel. The fixture never wires it, so the menu would hit a null reference or skip behaviour. I add OfflinePlayPanel to the fixture so the offline path runs as it does in the real scene.

For the update prompt, the latest version comes from a fetch. I reset latest_version to 0, add FetchInterstitialLinkData, and step until a value arrives instead of stubbing it, so the real fetch path is covered. With Application.version at "0.9" and UpdateAlertShown false, the update panel should be active and UpdateAlertCount should be 1. The update button should open UpdateUrl and nothing else. The cap is the edge case: with the count at 3 and the shown flag cleared, checkUpdateAlert must leave the panel hidden.

For the upsell, I write a real image from the test host into the persistent data path under the name the menu expects, mark PromoCaching.upsellLoaded, and set sessionCount to 2. Creating the menu should set showUpsellPopUp, request PromotionPopUp, show the upsell panel and load a texture into the raw image. Opening the upsell should set isUpsellPopup and isFloating and request PromotionPopUp a second time. Deleting the file and calling handleUpsellPopup should hide the button, which covers a stale cache.

All of this changes static state. Dispose has to restore Application.version to "1.0" and latest_version to 2.6f, and clear upsellLoaded, showUpsellPopUp, isUpsellPopup and isFloating. Otherwise the next test might see an update prompt or an upsell it never asked for. Each test ends with NoExceptions so a swallowed error still fails.